On the gear tabs, the card of the weapon the player is wearing still shows a shop price number. A worn item is not for sale, so that number is misleading. The price, its value and its coin icon should appear only in the shop's view of a card, and never on the Equipped card.

When the item card is built, `item.priceValue` is wired on its own as a "Price" label directly under the card's Face. The `price` group is nested separately, with only `priceLabel` inside it. Whatever hides the `price` group when a card is not in the shop's view probably leaves the value behind, because the value is not a child of that group. That explains why the worn card still shows a digit. The coin has no place in the group either. I could add a separate toggle for `priceValue` in the state code, but then the label and the number would have to be kept in step by hand. It is simpler to move the value and a `priceIcon` into the `price` nest, so one switch covers all three.

I still need to check that the item class has a `priceIcon` field and that `Nest` binds extra names this way. Any code that sets `priceValue` text should keep working, but its node path changes, so I should confirm nothing looks it up by the old "Price" path. The test should click into the weapon tab and find the card with `bannerEquipped`. It should then check that no label under that card whose name contains "rice" holds a number. It should also check that only one card says Equipped.